When a locale folder has no locale.csv, loading fails: the loader returns nothing and the startup code that reads the locale and starts loading its images breaks. The event that tells listeners strings are ready is also fired from inside the CSV parsing step, before the current locale is actually set. Separately, the WWW requests used to load localized images are never released, so each image load leaves a request object undisposed. Locales without strings should still load (with images), listeners should be notified once the locale is in place, and image requests should be cleaned up.

Right now `LoadLocale` builds the path to locale.csv and, if the file is missing, returns null. The caller immediately reads `tuple.Item2` and `tuple.Item1`, so an absent CSV turns into a null dereference and the image coroutine never starts. A locale folder that holds only images is a reasonable setup, so instead of null I want to return the folder path with a `Locale` built from the language and an empty dictionary. That keeps the caller unchanged and lets `LoadImages` still scan the directory. I still need to check that an empty string dictionary does not break other lookups.

The `StringsLoaded` event is dispatched inside `LoadLocale`, after the duplicate check but before the return, so listeners hear about it while `_currentLocale` still points at the old locale. Anyone who asks for a string in the handler gets stale data. It also never fires on the missing-CSV path. Moving the `Application.isPlaying` guarded dispatch to the caller, right after `_currentLocale = tuple.Item2`, fixes both problems: every path gets one notification, and only after the new locale is current. The `isPlaying` check stays, so edit-mode loading still skips the `EventManager` singleton.

For images there are two places that create `WWW` objects and never dispose of them: the streaming-assets path that reads `.texture`, and the coroutine path that calls `LoadImageIntoTexture`. I'll call `Dispose` on each request as soon as its texture has been taken out, and before building the sprite. The texture data is already copied by then. A test should load a locale with no CSV and check that it loads with no strings and that the event fires once after the current locale is set. It should also check that images still load for both paths.